The line that builds the order-line note from the platform note plus the unmatched option names does not build, so the note is never produced. It should join the non-blank parts with " · ", cap the result at 200 characters, and give null when nothing is left.

The note is built by putting k.Not and the eslenmedi entries into a collection expression, casting it to IEnumerable<string>, and dropping blanks with Where before string.Join and Kisalt. The problem is precedence. A cast binds more loosely than member access, so .Where is applied to the bare collection expression, not to the cast result. A collection expression has no natural type, so the line probably fails to compile, or at least does not mean what the comment above it says.

The smallest fix is to wrap the cast in its own parentheses so Where runs on the typed sequence. Everything else stays as it is: the " · " separator, the 200-character cap and the Kisalt call. I prefer this over rewriting with Prepend or a new array because it keeps the intent readable. A test should check that a blank Not plus blank unmatched names gives a null Not, that mixed input joins only the non-blank parts in order, and that long input is cut at 200.